The sign-in detail map page has no test. When an employee's sign-ins on a day move to a new place, that point should appear as its own entry with its time, place and sequence number. A day with no sign-ins should render an empty path. A test should pin both.

ShowSignDetailMap builds a path for one employee on one date from the sign-in records. The test class already fetches pages through Get, and employee E01 has seeded data in December 2026, so I can check the rendered output directly. Nothing currently guards how the page groups points. A change in how consecutive sign-ins at one place are merged, or in how entries are numbered, would go unnoticed. I add a single fact with two assertions instead of a wider harness.

For 2026-12-05 I expect an entry starting with 10:15:00 at 西藏路8号, numbered 3. That pins the point where the place changes, not just any sign-in. The expected text is a plain, non-interpolated string, so {FieldSeparator} and {GroupEndSuffix} are compared literally. I still need to confirm the page really emits them that way. For 2026-12-06 I assert only an empty pre with id path. That checks the no-data case renders cleanly instead of failing.